The update check cannot be exercised from the test project. Launching a newer locally stored copy and checking a signed update manifest are reachable only through the built-in certificate, so tests cannot feed in a manifest signed with a throwaway key, or point the launcher at a temporary folder. I want both paths callable from tests, with manifest checking unchanged, so a future regression in update handling is caught.

Today the certificate-based entry point pulls the RSA public key from the certificate, rejects a certificate that has no RSA key, and ends by calling Verify with the bytes, the component and that key. TryLaunch, which reads latest.json under a given root and compares versions, is private. The test assembly is probably already granted internal access, so marking both internal is enough. I don't need a public API or a test-only constructor. I am making TryLaunch internal and adding an internal Verify overload that takes the RSA key directly. It deserializes the envelope and requires both Payload and Signature. It checks the signature over the UTF-8 payload with SHA-256 and PKCS#1. Then it deserializes the package and requires a matching component, a valid version, Bytes of at least 1, and a 64-character hex Sha256. The certificate path keeps delegating to this overload.

Edge cases: a missing payload or signature, a component mismatch, or a bad hash gives InvalidDataException. A signature that doesn't match gives CryptographicException. A signature that isn't valid base64 will surface as a FormatException from Convert. Tests should generate an RSA key, sign a good payload, and assert that it round-trips. They should then flip one byte, change the component, shorten the hash and use a non-hex hash, and assert the expected exception for each. The exact TryLaunch test cases still need working out.